The Gigs model file imports several namespaces that nothing in it uses: location, phone system utilities, PhoneKit diagnostics and PhoneKit features. These stale imports clutter the file, hide its real dependencies and trigger unused-using warnings. Remove them without changing behaviour, as part of a wider tidy-up.

This file in Nokia.Media.MusicClient.Models.Gigs imports Nokia.Music.Private.Location, Nokia.Utilities.Phone.System, PhoneKit.Framework.Core.Diagnostics and PhoneKit.Framework.Features. As far as I can tell, none of its types are referenced any longer. The file probably used them earlier and the code moved on while the imports stayed. I'll drop those four and keep the rest: logging, analytics, Nokia.Music, the Gigs types, live tiles, serialisation, the tile renderer and the System namespaces. I'm deleting the imports instead of reordering or consolidating them, because that keeps the change small and easy to review. The same cleanup is going into many other files at the same time.

The risk is an extension method or an attribute that is only brought in through one of these namespaces. Before committing, I need to check that nothing in the file depends on them that way. Nothing runs differently after this, so no new test applies. The check is that the project still builds cleanly and the existing tests still pass.